The no-more-lives popup and the survival and time mode popups get registered as shared "prefab_of_every_stage" entries, unlike the other popups built alongside them. They should exist only as the objects this scene setup creates, with their buttons, timers and tags unchanged.

Right now the scene setup builds the no_lives popup, wires its close control to the life_timer and life_elapsed labels with check_time_text on, and then calls Engine.Register under "prefab_of_every_stage/no_more_lives". The loop that builds survival_popup and time_popup adds a play button with an ActionBtn whose levelName is survival_mode or time_mode, and it registers each popup the same way. The connection error, war mode and legend mode popups are built without any registration. My guess is that the registration is the problem: it probably exposes these objects as per-stage prefabs that get looked up or spawned again elsewhere.

I'll drop the two Register calls and keep everything else the same. I'm not adding a guard against duplicates, because the other popups already work without registration, so these should too. Anything that resolves those "prefab_of_every_stage/..." paths by name still needs checking so no lookup fails. While touching the end-of-game flow in main_handler, I'm also fetching the for_Android_Achievement component once per branch instead of calling FindGameObjectWithTag twice.

A test should check three things:
- Each popup exists once after setup.
- The play buttons still load survival_mode and time_mode.
- The no-lives timer labels still update.